The certificate utilities have redundant casts that add noise and hide what each value really is. Examples are a long compared against a cast of a length that is already long-comparable, a zero literal cast to uint inside a conditional, and pointers cast to void* at native call sites. The code should read clearly and behave exactly as it does now, with no change in behaviour.

Several places in this file cast values the compiler would convert anyway. In the check that compares a found certificate's cbCertEncoded with encoded.Length, the right-hand side is cast to long, but an int promotes to long without help. In the key-import path, noPersist is built from a conditional whose zero arm is cast to uint. Because the other arm is already (uint)0x8000, the constant 0 converts implicitly. At the two credential-acquisition calls, &credentials, &settings and &expiry are cast to void*, but any unmanaged pointer converts implicitly to void*, so those casts can go. Dropping them changes no types, values or overload choice. The sibling changes elsewhere, such as the int cast on blobSize and the cast on the BCryptImportKey status, follow the same cleanup.

I am keeping the (long)(ulong) casts on cbCertEncoded because they set the signedness of that comparison, so touching them could matter. The 0x8000 cast also stays, since it gives the conditional its uint type. The formatting of the edited call arguments changes along with the casts. No new test is needed beyond making sure the build stays clean and the existing certificate lookup, import and credential tests still pass unchanged.